When an assignment targets something with a write method, the compiler rewrites it into a call to that method. It then stops handling the assignment early. The rest of the assignment processing that every other assignment gets is skipped. Such assignments should go through that common tail as well, so they behave the same way.

In this branch the code fills in the source expression of the `C_Assign` node. It weakly assigns `X_Left.Obj` as `F_This_` on the write expression and adds `item` to its `F_Items_`. Then it calls `THIS.Do.M_Call_method_write(write_fun)` and returns at once. The sibling branch, where the left side's type `F_Kind` is not 3, only reports an error through `M_err` and then falls out of the if/else-if chain. So whatever follows the chain runs for every path except the write-method one. That tail is probably shared finalization or checking of the assignment node. Skipping it leaves the rewritten assignment incomplete compared with ordinary ones.

The simplest fix is to drop the early `return`, so this branch falls through like the others. I don't want to copy the tail into this branch. That would duplicate logic and drift over time. I still need to read the code after the chain to be sure it does nothing wrong when the node has already become a write call. For example, it must not emit a second direct store or re-check the left side's type against kind 3. A test should compile an assignment to a property with a write method and check that the write method is called exactly once. It should also check that any post-processing the tail does is now applied.